The bonus operations report view no longer fits the reorganised Trade UI layer. Several of its resource strings, such as "activate links for code column", now live in the Trade common resources rather than the shared common ones. Its report registration still uses the old data-view enum. Its validation error handling still calls the old hosting-environment handler. I want this view to match the sibling report views that have already moved over: correct captions, registration under the bonus operations journal key, and errors reported through the current handler. It should build and behave as before.

BonusOperations is a TradeDataView over BonusOperationsDataProvider. It registers itself with the DataView attribute using DataViewSE.BonusOperations. It declares parameters like DocISN, ShowLinks and AdditionalCaption with captions from an unqualified Resources class. Its dialog builds date controls, a document type multi-select and a ShowLinks checkbox, also captioned from Resources. When validation throws, it passes the exception to HostingEnvironment.ErrorHandler and marks args.isValid false. The sibling views are being moved to explicit aliases: CommonResources for QuataVik.SME.Common.Resources, and TradeResources or TradeCommon.Resources for the Trade strings. They also move to Settings for services that used to come from HostingEnvironment. This view is probably just the next one in line.

The root problem is resource ownership. ActivateLinksForCodeColumn is read from TradeCommon.Resources in another view, so it belongs to the Trade resource set, not the common one. An unqualified Resources can't serve both sets. I'll alias Resources to QuataVik.SME.Common.Resources so DocumentISN and AdditionalCaption keep resolving as they do now. ShowLinks, both the parameter and the dialog checkbox, will use TradeResources. The date period captions and TypeWord will use CommonResources. That is the same class as Resources, but the naming matches what the other dialogs do. Having two aliases for one namespace is redundant, but it keeps this file aligned with its neighbours and makes each caption's source explicit.

For registration, the other views appear to be keyed by data provider type now, so the attribute becomes DataProviderTypeSE.BonusOpJournalConst. I could keep DataViewSE, but the sibling files don't reference it any more, so sticking with it would likely leave this view unregistered or registered under a stale key. I still need to check that BonusOpJournalConst is a constant usable in an attribute and that it names the bonus operations journal, not some other report. Anything that opens this view by its old key also needs a look.

The error handler moves from HostingEnvironment.ErrorHandler to Settings.ErrorHandler. This mirrors the Settings.ProgramName and Settings.ParametersService changes elsewhere. HostingEnvironment.DateBegin and DateEnd stay where they are, because the sibling views still read dates from HostingEnvironment. Keeping them avoids touching behaviour. The catch block still sets args.isValid to false, so a failing validation keeps blocking the dialog.

For edge cases, single-document mode depends on DocISN being non-empty. That logic doesn't change, only where captions come from. The date controls stay required only when useParamValues is false. The ShowLinks default of false stays, as does the refresh-mode guard around AddStoreValuesButton. The using block also needs a check: the file's namespace may already bring a Resources type into scope, and the explicit alias should win without ambiguity errors.

A test should confirm that the view is found under DataProviderTypeSE.BonusOpJournalConst. It should check that the ShowLinks parameter caption equals the Trade resource string, and that the DocISN, date and type captions equal the common strings. It should also check that an exception thrown during validation goes through Settings.ErrorHandler and leaves args.isValid false.